When a reference curve was recorded at a different sample rate than the active curve, scrolling the chart draws it at the wrong times. A peak that should line up with the active curve's peak at the same second ends up shifted. References should stay time-aligned with the active curve at any scroll position.

Right now the drawer picks the first sample to draw as the grid start plus the curve's XOffset. It takes at most one sample per visible pixel column plus one. Both of these are in active-curve samples. For a reference with a different rate, for example RefScale 0.5 when it has twice as many samples, that start index points to a different time than the active curve's start. The visible count is also wrong. At scroll 0 the error can hide, but once the grid start is non-zero the reference slides. The fix is to divide both the start and the visible width by pl.RefScale, so they are counted in the curve's own samples. For ordinary curves RefScale is 1, so nothing changes for them.

I should probably check that DrawNewVersion already applies RefScale when it maps samples to pixels. Otherwise the scaling would count twice or not at all. A test should scroll to a non-zero grid start and check the pixel colours. It can use an active curve at one rate and a reference at double the rate, each with a peak at the same second, and assert both peaks are drawn in the same pixel column.